The structure editor window builds its layout in code through a private nested helper class whose name suggests generated XAML builder output. Two of its methods carry meaningless names that say nothing about their purpose: one builds the text for each generated-file entry, the other builds the text for each warning entry. Anyone reading or maintaining the window has to open the helpers to learn what they produce. I want the nested class and those two methods renamed so they describe what they do, with every call site in the window updated and the visible behaviour unchanged.

The editor window in PelbeTec.App.Views has no markup. It sets up its title, a hint text, a top bar with a structure picker, data grids, a list of sections and a bottom generation bar entirely in code. Much of the shared work goes through a private nested class called WindowXamlBuilders. It provides SetLocalized, which binds a property to a localization key; BindResource, which binds a brush from a resource key; BuildCellText and BuildCellEditor for the code grid's cells; BuildSectionCard; and two TextBlock builders named BuildTextBlockRoot and BuildTextBlockRootAlt.

The trouble is naming. The window is not built from XAML, so "WindowXamlBuilders" points the reader the wrong way. "BuildTextBlockRoot" and "BuildTextBlockRootAlt" are worse: both return a TextBlock, and the "Alt" suffix is the only thing separating them. From the bottom bar you can see what each one is for. BuildTextBlockRootAlt is the item template for the list of generated files, where the caller casts the result to TextBlock and sets its right margin. BuildTextBlockRoot is the item template for the GenerateWarnings list. The names should say that.

I'll rename the class to LayoutHelpers, which covers everything in it: localization, resource binding, grid cell templates and small text builders. BuildTextBlockRoot becomes BuildWarningText and BuildTextBlockRootAlt becomes BuildFileText. I considered splitting the class or moving the helpers into the outer window class as plain private static methods. That would change how every caller reaches them and mix structural churn into a naming fix. A rename keeps the shape of the code intact, so the diff is easy to review. The method bodies, return types of object and the IServiceProvider parameters stay exactly as they are. The casts at the call sites stay too.

Since the class is private and nested, every reference lives in this file. I need to update all of them: the title and the no-structure hint; the top bar's background, border brush and structure label; the code grid's cell and editing templates; the section card in the sections list; the count column header; the bottom bar's brushes and the error foreground via DangerBrushKey; the file and warning item templates; and the small factories Label, the combo item loop, Check, Column and CommandButton. Before building I'll search the file for any remaining "WindowXamlBuilders" or "BuildTextBlockRoot" text, including in comments. Any reflection or string lookup by class name would be odd for a private nested type, but I'll still check.

Edge cases are few because nothing about behaviour moves. The file and warning builders keep their current bodies, so the margin the file template sets after the cast still applies. The combo box loop still only calls SetLocalized when services is non-null. The one real risk is swapping the two text builders by mistake. If the names were attached to the wrong bodies, files would render with warning styling and the reverse, and the code would still compile. So I'll check that the method formerly called "Alt" is the one the file list uses, and that it becomes BuildFileText.

For verification, a compile proves every reference was renamed. A UI-level test, if the project has Avalonia headless tests, should open the editor with a generated result containing at least one file and one warning. It should assert that the file items and warning items render their text with their existing styling, and that localized texts such as the title and column headers still resolve. That would catch a swapped builder or a dropped localization binding.